Across the LibAPI code, error conditions are raised with bare numeric codes such as 7890, 7901, 7902 and 7921. The numbers say nothing about their meaning and are easy to mistype. Each code should be referred to by a named error code, and the numeric values sent or logged must not change.

In this file there are two failure branches. Each builds an InternalOperationException from the literal 7890 and then writes iex.Error.ErrorCode and iex.Error.Message into ConnTunnel. Because those values go straight onto the wire, the replacement has to produce exactly the same code. Otherwise clients would see a changed wire format. I am switching both to DpmWebErrorCode.ERR_COMMON, which probably maps to 7890. I still need to check its value and that InternalOperationException accepts it, whether through an enum overload or an int constant. This file may also need a using for Caltetix.Dpm.Model, as at least one sibling file does.

The same substitution goes through the other LibAPI files. 7901 becomes ERR_INVALIDCOMMAND, 7902 becomes ERR_DATALOST and 7921 becomes ERR_PASSWORD_INVALID. A test should pin down that these failure paths still write the ErrorCode 7890 followed by its message. Other comments that cite 7890 can stay, since the numeric code itself is unchanged.